The stamp set window's code uses vague local and parameter names. The free favorite slot found when adding a stamp is just called `n`. The parameter of `ShowFavStampList` is called `battleStampsJson`, even though it receives an already-parsed array of nullable ints. I want these names to say what they hold so the slot-filling logic reads clearly. Behaviour must not change.

In two places this window looks for the first favorite cell with no `Id`: the cell-selection handler and `ShowFavStampList`. Each maps `favoriteStampCell` to `StampSetListCell` components and takes the first one whose `Id` has no value. It returns early if none is found (the "full" case) and otherwise passes the cell to `CreateFavStampCell`. The result is stored in `n`, which hides the fact that it is an empty slot. `ShowFavStampList` also takes `int?[] battleStampsJson`, but nothing in it touches JSON: it just iterates and skips null entries. I'll rename `n` to `emptyCell` in both spots and the parameter to `battleStamps`.

I considered pulling the duplicated slot lookup into a helper, but that changes structure. I want this pass limited to naming, matching the similar renames going into the organization error window (`errorStatus` to `arguments`, `files` to `outOfRangeMonsters`). The parameter rename doesn't affect positional callers. Any named-argument caller using `battleStampsJson:` would break, so I should search for one. The early return when all slots are full, the null skipping and the selection toggling stay exactly as they are. A test could fill every favorite slot and then confirm that a further selection or a load leaves the cells unchanged, and that partial loads still fill the first empty slot.